Two ESI inputs have no test today. One is enum entries with multi-digit values, such as 10 next to 1. The other is an init command on an object whose type the dictionary never declares, such as 0x1000, a UDINT. Both must parse, and the generated device ini must still record the right type. Without a guard, a regression here would quietly corrupt enum lookups or init command output.

The existing tests parse the shared EsiFile fixture, sometimes through a tweaked copy written into dir, then check the parsed devices or what WriteIni and WriteDb produce. No test exercises an enum whose value has two digits, or an init command that points at an object of an undeclared type. I probably don't need to change the parser itself. I'd rather pin the behaviour first and only touch production code if the test fails.

Rather than add a new fixture file, I'll copy the fixture and make string replacements. One replacement adds an EnumInfo with Text "Ten" and Enum 10 right after the existing entry with value 1. Another adds a PS transition InitCmd on index #x1000, subindex 0, data 00, ahead of the existing IP command. The test should assert four things. Parse succeeds. The DT0800EN02 data type maps "10" to "Ten", which catches a key that gets truncated or confused with "1". WriteIni succeeds, and after it the InitCmd_4096_0 section's Type reads back as "UDINT". That last check confirms the type resolves even though the dictionary never declares UDINT.